Removing an inventory record scans the local warehousing directory and deserializes every file whose name ends with the article suffix. Transport files share that ".rw" ending but hold no InventoryRecord. They should be ignored during removal so that the scan only looks at genuine record files.

The removal loop keeps any file whose name ends with allowedFileName, which is "-" plus the article number plus ".rw", or just ".rw" when the article number is empty. It then opens each match with an XmlTextReader and deserializes the fields for comparison. Transport files also end in ".rw", so they pass this prefilter and get read as if they were inventory records, even though they contain none. GetLocalInventoryRecords tells the two kinds apart by name: transport files have four dash-separated parts. I'll reuse that convention and also require more than four parts after splitting the name on '-', instead of attempting to deserialize first and catching the failure.

The empty-article case still matches every record file and still removes nothing, so that behaviour stays intact. I'll update the comment to explain the skip. I should check that GetLocalInventoryRecords uses the same part-count rule, so the two places can't drift apart. A test should put a transport file and a record file with the same article suffix side by side, then assert that only the record is removed and that the transport file is never read or deleted.